The private AudioSource fields in Explosion and several other game scripts are named with the misspelling "audioSorce". This makes the code harder to read and to search. The field should be spelled "audioSource" consistently everywhere, and sound behaviour should stay exactly as it is now.

In Explosion, Start caches the Animator and the AudioSource and plays the clip once through PlayOneShot at PlayerPrefsManager.GetSoundVolume(). The AudioSource sits in a private field called audioSorce. The same misspelled name appears in Minigun, Coin, HelperBuyer, ButtonManager, PlayerController and MusicManager. Fixing only one class would leave the codebase inconsistent, so I want to rename it in all of them together. Each field is declared and used only inside its own class, so a rename within each file is enough and cannot break callers elsewhere.

The fields are private or default-access and not marked serialized, so I expect no Inspector or scene data to be keyed to the old name. That is probably true, but it is worth a quick check. Behaviour should not change at all. Every PlayOneShot call and every volume assignment keeps its arguments. A test, or just a play-through, only needs to confirm that the explosion, coin, minigun, button, helper-purchase and music sounds still play at the saved volumes. A project-wide search for "audioSorce" should come back empty.